In the S-2299 dismissal event, the earlier-period block for a collective agreement (dissídio) comes out wrong when a payslip has several tomadores. The same period shows up once per tomador, and every copy carries the last tomador's establishment/lotação. Each period should appear once and list every tomador's ideEstabLot, so that the XML is valid and correct.

At present, `itemPeriodo` is built once per payslip. Inside the tomador loop, the code sets its single `IdentificacaoEstabelecimentoLotacao` to the current `itemIdentificacao` and then adds the same object to `itemPernodoAnteriorDissidio.IdentificacaoPeriodo` again. Because the entries are all references to one object, the list ends up holding N copies of one period, all showing the final assignment. The path with no tomador does the same assign-and-add once. The root cause is that the model allows only one ideEstabLot per period, while the layout allows several. So I'm changing the S2299 property to a `List<IdentificacaoEstabelecimentoLotacaoDesligamento>`, initialized empty, which the XmlSerializer will emit as repeated ideEstabLot elements.

I could instead clone `itemPeriodo` for each tomador. That would still repeat the period, which is the wrong structure. So both branches now append to the list, and the period is added only once, after the branches. I guard it with `Count > 0` so that a payslip with no location entries doesn't produce an empty period. Other code that reads or sets this property as a single object probably needs to be checked and updated. A test should check that two tomadores give one period holding two distinct ideEstabLot entries, and that a payslip without tomador still gives exactly one.